A curve's readings need turning into screen points so its trace lands where the cross-hair readout says it is. Only the curve's counted readings should be plotted. The mapping must be testable on its own, and an empty curve must not fail.

The Globals module holds the curve helpers (markers, level and normalise) but has nothing that fills a curve's Ps from its Values. The drawing code probably needs exactly that. CROScreen_MouseMove already turns a pixel back into frequency and level. So the forward mapping should be its exact inverse: X runs linearly from FDL at 0 to FDH at ScreenWidth, and Y from LDH at the top to LDL at ScreenHeight. A sub in Globals that takes the curve ByRef is plain to call and easy to test apart from the form. I rather that than compute the points inside the paint handler.

Edge cases: Values can hold more entries than NumPoints, so I size Ps by NumPoints - 1 and loop only that far. When NumPoints is 0, ReDim to -1 leaves an empty array rather than failing. CInt rounds the scaled values to whole pixels.

A test should set known ranges and values, check the exact points, feed a middle point back through the MouseMove formulas to recover its frequency and level, and check that zero points gives an empty Ps.